The scene-building helpers for labels, pictures and buttons are written twice, once inside the Game and once inside the Vip builders, and the two copies disagree. Game's buttons are created without a RectTransform, while Vip's get one. Every UI element should be built the same way, whichever scene builds it.

Right now Game and Vip each declare their own local Label and Button functions, and Game also has a local Picture. The Label copies match. The Button copies do not: Vip adds a RectTransform before the UIButton, and Game's version just adds the UIButton to a plain child. That means Game's buttons are probably missing the RectTransform that every UI element has, and the same drift is likely to happen again the next time someone copies these helpers. I'll move all three onto the shared partial Scene class next to Child, as public static helpers. Button will take Vip's behaviour, since that is the correct one. The file then needs the Doozy.Engine.UI and UnityEngine.UI usings.

Once the local copies are deleted, both builders resolve to the shared helpers and their call sites don't change. Vip's Art helper stays local because it is tied to Vip's own sprite path. The main thing a test should check is that a button built from Game now carries a RectTransform. It should also check that Label and Picture still produce inactive-parented children with Text and Image.